The serial port error codes that the communication layer reports through SendErrorNotify do not line up with the shared set of communication error codes used across the library. I/O failures, a remote that never answers, and serial line faults such as framing, parity, receive overflow and transmit-buffer-full are each reported under their own ad-hoc names. Consumers that handle errors from several transports cannot treat them uniformly. The serial transport should report its failures with the same common error codes as everything else, so callers can react to a timeout or an I/O failure the same way whatever the link.

In this serial communication class, every failure goes through SendErrorNotify with a new CommError that carries an integer code cast from CommErrors, plus a localized description from Properties.Resources. The catch blocks around port access report PortIOError. The retry loop gives up once message.SendTries goes above 10 and reports RemoteNoAnswer. The SerialError handler maps Frame, Overrun, RXParity, RXOver and TXFull onto FrameError, Overrun, ParityError, BufferOverflow and TransmitOverflow. These names are particular to this transport. Meanwhile, CommError is gaining an ErrorCodes enum that expresses socket and slave-not-responding conditions in terms of CommErrors.ConnectionFailed and CommErrors.TimeOut, so the shared enum is becoming the common vocabulary for all transports.

I am switching each call site to the shared members. PortIOError becomes IO_Error, RemoteNoAnswer becomes TimeOut, FrameError becomes Frame, ParityError becomes Parity, BufferOverflow becomes RXOver, and TransmitOverflow becomes TXFull. Overrun stays as it is. The new names mostly follow the SerialError members, which makes the mapping in the event handler read one-to-one. I am leaving the resource strings alone, so users see the same messages as before.

Another option is to keep the old names as aliases in CommErrors. That would leave two names for the same condition and defeat the goal of one vocabulary, so I am updating the call sites instead. The CommErrors enum itself has to carry the new members, and it is changing in a file not covered here. Anything else in the project that still uses the old member names will stop compiling and needs a look, including other transports or UI code that switches on the numeric codes. The integer values may also shift, and that matters to any consumer that stored or compared raw numbers.

Tests should pin down the mapping. A caught I/O exception should produce IO_Error. Exceeding 10 send tries should produce TimeOut, with the RemoteDoesNotAnswer text. Each SerialError type should yield its matching CommErrors value. Any SerialError type not handled by the switch should still produce no notification.